The contact page and many other pages declare their list-tap handlers with a `ListView` sender. That does not match the `(object sender, ItemTappedEventArgs e)` shape of the ItemTapped event. We want these pages to build and wire up correctly under compiled XAML. Tapping a row should still clear the highlight and open the item.

Right now `OnResourceClicked` and `OnMessageClicked` take `ListView sender` and set `sender.SelectedItem = null` directly. They then pass `e.Item` to `_model`, cast to `ContactCellModel` or `MessageModel`. ItemTapped is an `EventHandler<ItemTappedEventArgs>`, so its sender parameter is `object`. A method that demands a `ListView` is not a valid target for that delegate, because parameter contravariance runs the other way. Compiled XAML checks this at build time, so these handlers probably fail to bind, or at best rely on loose runtime lookup.

I'll change each signature to `object sender` and cast to `ListView` where the selection is cleared. The model calls and the comments stay as they are. I prefer a hard cast to `as` with a null check. These handlers should only ever be wired to a ListView's ItemTapped, and if that is ever wrong I want a loud failure rather than a silently kept highlight. The same fix applies across the other pages, including the one that reads `SelectedItem` as a string and the one that gains `XamlCompilation`. I still need to check each XAML file's ItemTapped binding.

A test should load each page with compiled XAML and tap a row. It should confirm the selection is cleared and the tapped item reaches the model.